Several screens each build their list from a private method named getItemSummary, even though one returns transactions and another returns ledger debits. The shared, misleading name makes the code hard to read and grep. Each screen's loader should be named for the data it actually returns.

In this activity, OnCreate reads todate and ccid from the intent extras, finds listView1, and sets its adapter to a TransactionAdapter fed by getItemSummary(). The doc comment on that method says each server row becomes a TransactionModel. So the method returns transactions, not an item summary. The ledger screen has the same problem: its getItemSummary feeds a LedgerAdapter with debits. I will rename this one to getTransactions and the ledger one to getDebits, so each name says what the method returns.

This is a pure rename of a private method. Behaviour should not change, and the data source stays the same. The only call site in this file is the adapter assignment in OnCreate, and it must be updated at the same time. Since the method is private, nothing outside the class should reference it, though a quick search for leftover getItemSummary references is worthwhile. No new test is needed beyond confirming the build passes and the transaction list still fills as before.